Across the transition effects and element-cloning code, two common operations go by meaningless names. Appending to a child collection is called `k5yNtQa03`, and setting an element's depth is called `EpR9Am1Hy`, with `na()` as its getter. Calls like `mask.EpR9Am1Hy(1)` or `root.adh().k5yNtQa03(group)` say nothing about what they do, so the layering code is hard to read and review. These members should have descriptive names wherever they are used, with behaviour unchanged.

Today every effect builds its display tree through these unclear members. In the comb transition, the mask gets `EpR9Am1Hy(1)`. Each stripe mask is appended with `k5yNtQa03` before its slide copies, and the two groups are appended to `root` the same way. The comments already explain that the mask's depth and its insertion order decide what gets clipped. The code should carry that meaning as well, so I'm renaming the collection append to `Add` and the depth setter to `SetDepth`. Where it appears, such as the element `Clone` paths that copy depth, the getter `na()` becomes `GetDepth()`. `Add` is the conventional name for appending to a collection. `SetDepth`/`GetDepth` match the existing `SetIsCopy`/`IsCopy` style. I'm leaving the other opaque members (`AcYYTuLfT`, `adh`, `nb`, `IblHuUQNI`) alone to keep this change narrow, though they probably deserve the same treatment later.

Because this is a pure rename, call order has to stay exactly the same. Masks must still be added before the slide copies, and depth must still be set before the color and transform calls in the fade, white fade and scale effects. The declarations need renaming, and so does every call site across the effect and tree namespaces, including files outside this one. The compiler will flag any I miss. Behaviour should not change at all. A test that snapshots the generated frame tree for a comb transition should produce identical depths, clip depth and child order before and after.